On the device UI, changing the password configuration from the settings screen opens the config dialog targeting Passwordless, no matter what is currently active. The result is that users cannot toggle between single-point and multi-level passwords as intended. Also, a success message always appears even if the change did not take effect. The dialog should offer the opposite of the current configuration, and the message should reflect the real outcome.

Right now, after a successful check (isSucess), the handler builds a UC_PasswordConfig with PasswordConfiguration.Passwordless hard-coded as the target. That ignores what the device currently uses. The action should switch to the other mode instead. I'll read dg.UserAccess.GetUserPasswordConfig() and pick MultiLevel when the current config is SinglePoint, otherwise SinglePoint. One case needs a look: if the current config is Passwordless, this falls through to SinglePoint. That seems reasonable, but I should confirm that UC_PasswordConfig handles that path. I'm keeping the same delegate and the ChangeConfig action.

In the callback, setPasswordConfiguration is called and "successfully changed" is shown unconditionally. I don't know whether setPasswordConfiguration reports failure, so I won't change its signature. Instead I'll re-read GetUserPasswordConfig() afterwards, compare it with the requested config, and show an error if they differ. This assumes the getter reflects the new state synchronously, which is worth checking. Tests should pin down three things: SinglePoint leads to a MultiLevel target, MultiLevel leads to SinglePoint, and a failed set shows the error text rather than the success text.